The ORFS measurement code in Agilent.SA.MAC does not build cleanly. Its files import many namespaces they never use, and several comparisons and assignments refer to enum members that do not exist on the current types. Examples are AverageType.Log used where the field's type is the GPSA average type, NonConFreqRegionType.Lower, MeasType.MultiOffset and MeasType.ModSwitch. I want these files to compile against the current enum definitions, with the same intended behaviour in region padding, record length and sweep setup. A clean build matters because nothing in the measurement can be tested until then.

Right now this file pulls in a long list of namespaces, such as Bebop, ComplexLib, the MAC support proxies, ReplicateData, Waveform and InternalSource, and none of them seem to be needed. Some of them may not resolve at all. They also risk pulling in ambiguous type names. AverageType is the clearest example: the field m_internalVbwAvgType is going to be declared as Agilent.SA.GPSA.AverageType, but a bare AverageType.Log may bind to a different type from one of these imports. Trimming the usings and fully qualifying the enum removes that ambiguity. I could add a using alias instead. However, the sibling files set the same field, and the qualified name keeps every site explicit in the same way.

The enum references in the bodies name members that no longer match. For the non-contiguous region check, the comment says the lower region pads by a fixed 800 kHz. The other file's swept-center logic checks the same condition against NonContiguousRegion.Inner, so I map the lower/region-1 case to Inner to keep this file consistent with it. In the record-length switch, MultiOffset becomes ModAndSwitch, which gives combined measurements the 0.0007692307692307693 length alongside Switching and Modulation. That is also the name the other file uses for the mod-and-switch sweep-time branch. In the companion file, the RMS/log mappings, the max-power carrier enum and the Yes/No presence flag are corrected along the same lines.

The risk is a semantic mismatch: Inner must really mean the region that gets the 800 kHz pad, and ModAndSwitch must be the value that previously meant the multi-offset mode. That still needs a look at the enum definitions. For tests, I would pin down three things: the non-contiguous inner-region span padding, the record length for each MeasType case, and that the default VBW average type is Log.